The ObjectManager code no longer builds against the current shared enums. It still refers to SubmergedStatusType.Surface and GameType.SinglePlayer, and those names have been renamed elsewhere. The same stale names are spread across the other battle managers, and together they keep the project from compiling. Update the surfaced-state checks and the campaign game-type check to the current enum member names. Behaviour must not change: periscope/surfaced handling, depth-charge immunity for surfaced units, and campaign ship-kill counting should work exactly as before.

In ObjectManager three checks use enum members that no longer exist. Two of them compare submergedStatus against SubmergedStatusType.Surface. The first breaks out of a loop with flag set when the unit is at Periscope or on the surface. The second, in the damage handler, makes depth charges miss surfaced units, and shells already miss units that are Submerged. The third guards the campaign kill counter with GameType.SinglePlayer before it increments playerCampaignShipsDestroyed for the destroyed ship's class. The enums have been renamed, so the members are probably now Surfaced and SinglePlayerCampaign. The other managers are being moved to the same names: AircraftManager uses Surfaced, and ReconManager uses Submerged where it used Full.

I'm mapping each reference one-to-one rather than reworking any logic, because the intent is a pure rename. I still need to confirm that SinglePlayerCampaign really is the campaign mode and not a broader single-player value. If it were broader, the kill counter would start counting in non-campaign games. The Periscope and Submerged references already compile, so they stay as they are. The sibling managers need the same treatment: ObjectStatusType.Active, DifficultyType.Ensign, and the faction cast. Other unshown references to the old names probably remain, and a project-wide build will surface them.

Tests should pin down three things. A depth charge must not damage a Surfaced unit. A shell must not damage a Submerged unit. A ship kill in a campaign game must increment the campaign counter, and a kill in any other game type must not.